Every tester view builds its exposure-unit combo box from the same five units, usec through hrs. Each view names the FliProCamera.ExposureUnits_Enum members its own way (Exposure_us, ExpUnit_0_Micro, exposureTime_uSec, E_uSecs and so on). That makes the views hard to keep in step and to check against each other. This view's list should use the one consistent naming for the enum members that the other views are moving to.

This view fills its ExposureUnitList with five ExposureUnitClass entries. They pair "usec", "msec", "secs", "mins" and "hrs" with DrataNo.FliProCamera.ExposureUnits_Enum.Exposure_us, Exposure_ms, Exposure_Sec, Exposure_Min and Exposure_Hr. The other views point at the same enum by quite different names for the same five units. That only works if the enum carries all those spellings, and any view can drift out of step. The enum is moving to a single set of members: units_uSecs, units_mSecs, units_secs, units_mins and units_hours. This view has to follow.

The fix here is a rename only. I keep the display strings, the order and the fully qualified DrataNo.FliProCamera prefix exactly as they are, and change just the member names. Adding alias members to the enum would leave the inconsistency in place. Each string must still map to the same unit it does now, and in particular "hrs" must map to units_hours, not a near match. Other views compare ExposureAUnits and ExposureBUnits against the microsecond member, so every such comparison has to follow the rename too. I also need to check that nothing persists or serialises these enum names. A test should assert that the list keeps its five entries in the same order and pairs each string with the right renamed member.